When a user without update rights on the report module adds or edits a quick card, the card still shows its top-left extra icon, and that icon offers an action the user is not allowed to take. The icon should appear only for users who hold the update right, on newly added and on edited cards.

Right now a newly created card is built from form.Entity.ToQuickCard() and appended to DQuickCards as it is. An edited card copies LeftTopExIconVisiblity straight from newCard. Neither path looks at the user's rights, so a user lacking Update still gets the extra icon. updateRight is already available in this class, and it is probably what hides the icon when cards are first loaded. That means the add and edit paths drifted out of step with the initial load. The least invasive fix is to combine the existing visibility with updateRight in both places: use &= on the card just appended, before BindSource is refreshed, and use && when copying from newCard. Recomputing visibility from scratch would risk overriding other reasons the icon is hidden.

Edge case: if ToQuickCard() already hides the icon, it stays hidden no matter what rights the user has. A test should open the module with rights that lack Update, add a card and edit a card, then check that Shown reports the ex icon as hidden. With full rights, the same steps should keep the icon visible.